The tag drop-down on the main screen should always list every tag that is still open: tags with no close date, and tags whose close date is later than now. Tags past their close date should be left out. Today the list is only rebuilt this way right after the master maintenance dialog closes. Other places that initialise or reset the screen, such as start-up and clearing the detail area, should show the same list, with nothing preselected. Otherwise users can pick a tag that has already ended, or miss a tag that was just added.

Right now the code that fills comboBoxTAG sits inline in the master-maintenance handler. It runs after MASTER_REF.ShowDialog() returns and only when the user has permission. It sets DataSource to null and opens a SQLite connection on db_file. It reads A07_TAG_NO, A07_NAME and A07_CLOSE_DATE from m_tag. It keeps a row if the close date string is empty, or if DateTime.Parse of it is later than DateTime.Now. Then it binds the resulting TagList list with ValueMember "TagNo" and DisplayMember "TagName", and sets SelectedIndex to -1. Because that logic lives only in this handler, DispRecod cannot reuse it, and DispRecod is what resets the detail fields and reloads the status and user lists. Copying the block a second time would let the two copies drift apart.

I plan to move the whole block, unchanged, into one private method on the form and name it TagListDisp. The master-maintenance handler calls it inside the same try, so its catch still handles failures there, and DispRecod calls it inside its own try. I thought about pushing the close-date filter into the SQL WHERE clause instead. The stored format of A07_CLOSE_DATE isn't something I want to depend on, though, and doing that would change behaviour. Keeping the C# comparison leaves the list exactly as it is today.

The edge cases are the ones the current loop already has. An empty close date counts as open. A close date equal to the current instant is excluded, because the test is strictly "greater than". A close date that DateTime.Parse cannot read throws, and every caller has to wrap the call in a try. I should check that each call site does, including DispRecod. Clearing DataSource first and resetting SelectedIndex to -1 means a refreshed list never arrives with a tag already selected. Callers that expect a selection to survive a refresh need a look.

Tests should use a fresh database and insert three tags: one with no close date, one with a future close date and one with a past close date. After the main form loads, the combo box should hold exactly the first two, by TagNo and TagName, with SelectedIndex at -1. A second test should add or close a tag, trigger a screen reset, and check that the combo box reflects the change without opening master maintenance.